The WebDAV test that uploads a file, lists it with PROPFIND and checks that a wrong password gets 401 blocks on its HTTP calls by reading `.Result` on every task. This is sync-over-async and can stall or deadlock the test runner. It also wraps failures in AggregateException, which hides the real error. The test should run fully asynchronously and still check exactly the same things.

The test method is `void` today. It drives `HttpClient` by calling `PutAsync`, `SendAsync`, `ReadAsStringAsync` and `GetAsync`, and takes `.Result` from each. That blocks a thread-pool thread while the in-process server set up by `ServiceMain` and `WebDavConfig(18081)` probably needs threads to answer. It also means any transport failure comes out as an AggregateException rather than the underlying exception. xUnit supports async facts directly, so the fix is to make the method return `System.Threading.Tasks.Task` and `async`, then `await` each call. I use the fully qualified name because I have not checked whether the file imports that namespace, and this keeps the change local to the one method.

The assertions stay the same. The PUT of `scan1.pdf` must return Created. The Depth 1 PROPFIND must return 207, and its body must contain the `<D:href>/scan1.pdf</D:href>` entry. The GET with the "bad" password must return Unauthorized with at least one WWW-Authenticate header. The PUT needs parentheses around the awaited expression so `.StatusCode` is read from the response and not from the task. The `using` blocks and the rest of the method can stay as they are. Awaiting inside them is fine, because disposal only happens after the awaited calls finish.